The sun's position in the atmosphere/sky computation is wrong. The eccentric anomaly comes out in degrees, but the cosine and sine that build the orbital position treat it as radians. The resulting sun direction and sky lighting no longer follow the day number. The sun should be placed correctly.

In the sun-position code of AthmosphereBehaviour, the mean anomaly M is in degrees (356.0470 plus 0.98560023 per day). The eccentric anomaly E is then M plus a correction. That correction already applies Mathf.Deg2Rad inside its own Sin and Cos, so E stays in degrees. The next step, which builds xv and yv, passes (float)E straight to Mathf.Cos and Mathf.Sin as if it were radians. An angle near 356 degrees then gets read as 356 radians, which is far off, so xv, yv, the distance v and the true anomaly are all wrong.

The smallest fix is to multiply E by Mathf.Deg2Rad at those two calls. I don't want to convert E to radians once at the source, because the later step turns the result back to degrees with 57.2957795 and adds w. Keeping E in degrees matches M and those later steps. I'll also fix the comment so it describes the conversion instead of flagging the bug.

A test should check a known day number against a reference sun position. It should also check that xv and yv match the formula cos(E°)−e and sin(E°)·sqrt(1−e²).